Tests in several classes each carry their own helper for starting from a prior save. They do it in different ways: some run a throwaway start, write prefs and quit, while one resets the engine directly. The wanted outcome is one shared way to seed the prefs a previous start would have left, so every test class prepares saved state the same way and the duplicates go away.

MetaTests has a private Saved helper. It calls Engine.Reset(Data), writes each pair as an int or a string into PlayerPrefs, and saves. PlayTests and RuleTests have their own versions, ToGameWith and StartWith. These call Start, write the prefs, call Engine.Quit and start again. RuleTests also repeats the splash-to-title-to-game clicks in ToGameAgain. MetaTests' version is the cleanest because it needs no throwaway start, so I move it into GameTest as a protected method. Its body and its int-or-string rule stay exactly as they are.

With the method now inherited, the private copy in MetaTests has to go. Otherwise it would hide the base method. Its callers in MetaTests compile against the base unchanged. The other classes switch to calling Saved and then Start or ToGame. A test that needs repeated cards should store the count directly, where before it incremented the value once per card. Tests should still show that the seeded values are read on the next start, as the existing autoPoint and tutorial assertions do.